On the main menu a locked weapon can only be unlocked by a test setting a static flag, because no button asks the device for the unlock video. Players need an Unlock button that plays the reward video. Only a fully watched video should unlock the shown weapon. One cut short must leave the weapon locked, with no reward screen.

Today the menu test fakes the unlock by setting GameModeSelection.unlockWeapon = true directly and then sending IzAS_OdgledaoVideo. Nothing a player can tap sets that flag or requests the unlock video. So the real path from the menu to the device is neither wired up nor covered. I'm adding an Unlock button under the hidden Go Pro button. It calls a small method on Panel_Main_Menu2 that sets unlockWeapon and calls PrikaziRewardVideo. Putting this on the panel, rather than in test setup, keeps the flag and the request together. The device reply then reaches the existing Unlock path.

The test should drive it like a player would. After tapping through to Weapon14, a tap on UnlockVideoButton must log the device's ShowRewardVide0 call. An onIncomplete reply must leave Weapon14 not tappable and AfterRewardVideo hidden. A second tap followed by IzAS_OdgledaoVideo must then tag the weapon "lock" and make it tappable.